After signing out, locally cached profile photos are left on the device. The cleanup step targets filenames from an earlier naming scheme, while the app now saves photos under a different prefix. The cleanup should remove the normal and verified profile images the app actually writes now, so the next user cannot see them.

DeleteLocallySavedProfileImages builds two paths with HelperMethodsUtil.GetFilenameWithPath and passes each to _fileHandler.DeleteFile: "mivitro_profile_photo.jpg" and "mivitro_profile_photo_verified.jpg". If the code that saves the photo now uses the "sb360_" prefix, as I expect, these deletes hit files that don't exist and the real cached images stay behind. The fix is to use "sb360_profile_photo.jpg" and "sb360_profile_photo_verified.jpg" here.

I still need to check the save side and confirm it writes exactly these names. The strings are duplicated, so a shared constant would stop them drifting apart again. But no other file is changing, so for now I'm only matching the literals. Installs that still have old "mivitro_" files will keep them unless something else removes them. Deleting both prefixes is possible, but I'm keeping this to the current names. A test should save both images under the current names, run the cleanup, and assert that DeleteFile is called with both "sb360_" paths.